Reading a block with a size greater than 1 hands Lua scripts a raw .NET array instead of a Lua table. Scripts cannot index the result in the usual 1-based way or treat it like other table values they get from the platform. A multi-value read should come back to the script as an ordinary Lua table, values in order starting at index 1, while a single-value read keeps returning the bare value. This needs a unit test that works without the WPF parts of the platform, so it also runs under Mono.

At the moment the block module's Read method works out the value type, reads size times ByteCount bytes from the offset, and returns whatever type.FromBytes produces. For Size 1 that is a single value. For anything larger the doc comment says "an array", and that array goes to the caller unchanged. When the caller is a Lua script, NLua passes it through as a userdata-wrapped CLR array rather than a table. That is the mismatch: every other multi-value result a script gets is a table.

The narrowest fix is to send the FromBytes result through SPObject.ToLua with the module's Factory before returning it, and to change the doc comment to say "a table". I don't want a table-building loop inside Read. Other modules probably face the same conversion, and a shared helper keeps the behaviour consistent. Single values matter here. I expect ToLua to pass scalars through untouched, but I still need to check that, because a Size 1 read must not start returning a one-element table. Read also takes a Callback argument, and I should look at whether that path hands back data the same way or needs the same conversion.

ToLua presumably needs a live Lua state to create the table, and the test host currently returns null for Platform. So I'm making Platform a settable property on the test host and adding a helper that builds a usable platform without running its real constructor. That constructor creates WPF canvas objects that won't load under Mono. The helper allocates an uninitialized Platform, creates a LuaThreadQueue for it, and uses reflection to set the queue's private _lua to a fresh Lua, _thread to the current thread and _valid to true, then sets the queue as the platform's _lua field. With the thread set to the caller's thread, queued Lua work should run inline, so the test sees the value exactly as a script would. The reflection depends on those private field names, so a rename would break the helper.

The test extends the existing block read/write case. Earlier it writes 0x1234 as a uint16 at offset 2, and the buffer becomes bytes 0x34, 0x12 at positions 5 and 6. After installing the Lua platform, the test reads from offset 5 with Size 2 and the default type. It should assert that the result is a LuaTable and that indices 1 and 2 hold 0x34 and 0x12, converted to Int64 so the check doesn't depend on which numeric type Lua uses.